MWW order imports mishandle failures. An XML load failure overwrites the import's error text instead of being collected with the other errors. A failed order-contract save leaves the transaction open and lets the import carry on. An order's own status is ignored. Failures should be reported and rolled back cleanly.

When the import cannot deserialize the XML, the else branch assigns Error = "Could not load XML to object!". The rest of the method collects its messages in sb, so this assignment sits apart from them and can be overwritten or lost. I'll append the message to sb like everything else, and do the same in the sibling importers. In the order save, status always starts at 0. That drops objOrderModel.status, so I'll use it and fall back to 0 only when it is null.

The bigger problem is SaveOrderContract. It runs after u.beginTransaction(), and if it throws, the exception leaves the method with the ManageUSTransaction still open. Wrapping the whole method is tempting, but the narrowest fix is to catch around that one call, roll back, and return false. The error text itself presumably still reaches the caller through whatever SaveOrderContract records, which is worth checking. A test should make the contract save throw, then assert false is returned and nothing is committed. A second test should check that a non-null status is kept.